Clients of the HMI runtime automation wrapper have no way to learn when the user closes the runtime window. A client should be able to subscribe to that event and react, for example by calling Quit. Today it cannot, so the runtime may be left running after the user has closed it.

The runtime class already exposes Quit and ShowWindow through IHmiRTm. The type library also defines an IHmiRTmEvents source interface with an OnUserClose method, but nothing in the interop layer surfaces it as a .NET event. I want the standard COM-interop event pattern. The runtime class gets a virtual extern OnUserClose event. A coclass interface, FwRTAutomation, combines IHmiRTm with an IHmiRTmEvents_Event interface, and the event interface carries ComEventInterface pointing at IHmiRTmEvents and IHmiRTmEvents_EventProvider. With that in place the CLR wires += and -= through the connection point, and client code like `new FwRTAutomation()` can subscribe directly. I prefer this to hand-rolling IConnectionPoint calls in every client.

The event provider also needs the explicit interface event implementation and a finalizer that unadvises every sink helper and releases the connection point. Tests should check three things. Each subscribed handler fires exactly once on close. Removing an unknown delegate is harmless, and removing a known one unadvises only that handler. Disposing the runtime stops all callbacks.